Some public method parameters have misleading names. ReadAsync takes its root path as `_rootPath`, with an underscore usually reserved for private fields. GetOrSet's `cacheDurationSeconds` is actually a TimeSpan. Callers using named arguments see confusing names, so rename them to match the conventions and their meaning.

The local storage's ReadAsync declares its root path parameter as `_rootPath`, and so does IFileStorageManager. An underscore prefix reads like a private field, so inside the method it is easy to mistake the argument for instance state. It is only combined with fileEntry.FileLocation and FileName before File.ReadAllBytesAsync. GetOrSet on IMemoryCacheExtended and MemoryCacheExtended names its TimeSpan `cacheDurationSeconds`, which suggests a count of seconds even though any TimeSpan is accepted and the default is 24 hours. I'll rename these to `rootPath` and `cacheDuration` and leave all behaviour alone.

Parameter names are part of the public surface when callers pass named arguments. C# does not require an implementation's parameter names to match its interface, so interface and implementation can drift apart. I'll rename both sides together. Call sites that pass `_rootPath:` or `cacheDurationSeconds:` by name will stop compiling, so I need to search for them, probably in other storage implementations or services, and update them. Tests only need to build and still pass, since the logic does not change.